The built pages are missing parts that a scene-loaded page would have. The debug menu's crash test switches on an empty object, so nothing actually crashes. Its links to the abilities and popups pages can't be told apart by name, so a test can't tap a specific one. There is no way to send a test push notification or schedule a local notification. The Google Play sign-in button is shown everywhere instead of on Android only. The debug status overlay lacks an asset bundle readout. The first page has no title. These should match the real scenes so the debug tooling and the tests that drive it work.

This file builds each page from two tables. One gives the component types a page's objects carry. The other holds a setup action per page that fills in serialized fields and wiring. For the debug menu, the setup action points the first two OpenMenuPage links at debug_abilities and debug_popups. It also makes an inactive "Crasher" object under the page and hands it to DebugCrash as m_crasher. That object has no behaviour, so switching it on does nothing, and the crash test tests nothing. I'll give it a small component that throws from Awake. Because the crasher is deactivated before the component is added, Awake is deferred until DebugCrash switches it on. That is the timing I want, so the object must stay inactive at that point.

The links keep their default names. The new tests tap buttons by finding an OpenMenuPage whose object name matches a MenuPageIdentifier string. So I'll name each link after the page it opens, using the identifier's ToString. That is the same convention the leaderboard test relies on. This indexing assumes the page has at least two links in that order, which the existing field setting already assumes.

The debug page also needs two more buttons. One triggers a push notification and gets m_message set to "Test push notification". The other schedules a local notification. I'll add both as children with a Button through AddChild rather than listing them in the type table. That keeps their handler components and field values together in one place. For the Google Play sign-in, I'll attach a platform enabler to the object holding GooglePlayButtonHandler, so it only shows on Android. That lookup throws if the handler isn't among the page's components, and the enabler's default platform setting still needs a look.

The debug_status overlay gets a third text row carrying AssetBundleDebugHelper alongside the FPS and HL time rows. Adding it to the type table is enough, since it needs no wiring. The page whose setup opens the landing page also gets a title label, with LanguageStringIdentifier.None. It is bent with an Arc, m_angle 30, and given a BetterOutline. This presumably matches the scene's look, and its text probably comes from elsewhere.

Tests should check several things. Tapping the links by their new names reaches debug_abilities and debug_popups. Switching on the crasher logs the debug crash exception. The two notification buttons exist and the push one carries its message. The overlay and title build without logging exceptions.